The report exporter's naming misleads readers. A parameter called `rptId` actually carries the collection identifier used in the report filter, and its own doc comment already says so. A private helper named `SetCrystalReport` does not set up a Crystal report at all; it applies a collection condition to the database filters. Rename both so the names match what they do, with no change in behaviour.

The method that starts the export takes an `int? rptId` whose documentation describes it as the collection identifier applied to the report filter. It passes `rptId.Value` straight into `GetReportSetup`, and the result ends up in `rptInfo.CollID`. Later, after the saved conditions are deserialized into `dbFilters`, the code calls `SetCrystalReport(rptInfo.CollID, rptInfo.CondCode, dbFilters)`. That helper's summary talks about adding or updating a FormID condition on the filters, and its first parameter is already named `collectionId`. Both names point at "report" when the real concept is the collection, which makes the flow hard to follow and invites someone to pass an actual report id.

I'll rename the parameter to `collId`, update its `<param>` tag, and change the `.Value` use in the `GetReportSetup` call. I'll rename the helper to `SetCollectionCondition` and update its one call site. Since the helper is private, callers outside the class are unaffected. The parameter rename only matters to callers that use named arguments, and I still need to check the project for any that pass `rptId:`. The null behaviour of `.Value` stays the same, so nothing needs new tests. The project building, plus existing export behaviour staying identical, is what confirms the rename.